The wrapper's string-taking functions leak native memory on every call. Each managed string is copied into an unmanaged ANSI buffer for the engine, and that buffer is never released. This covers the str_*, bmap_*, ent_create*, game_save/load, sys_* and similar calls. The loss also happens when a later argument is null and the function throws ArgumentNullException. In a game loop that calls these functions every frame, memory climbs steadily. Every such call should leave no unmanaged allocation behind, on both the normal path and the null-argument path. Return values and exceptions should stay the same.

Every wrapper that takes a C# string follows the same pattern. It calls Marshal.StringToHGlobalAnsi, passes the resulting pointer to a NativeEngFun entry point, and often reads the buffer back with Marshal.PtrToStringAnsi into the local parameter. Then it returns. Nothing ever calls Marshal.FreeHGlobal on that buffer, so each call to str_len, str_stri, str_to_num, bmap_create, bmap_load, bmap_save and the rest leaks one HGlobal block sized to the string. The read-back only updates a local copy, because C# strings are passed by value. It has no effect on the caller, and it does not release anything.

The fix is to free each buffer once nothing needs it any more. That means after the native call has returned and after any PtrToStringAnsi read-back, because reading from a freed block would be wrong. Where a method needs the native result after the call, I capture it in a local first, free the buffer, and then return the local. str_to_float and str_to_int already have this shape.

Some methods convert the string before they validate a later argument. bmap_load checks param2 only after s1 exists, so the throw there leaks too. For those I free the buffer inside the null-check branch just before throwing. The exception type and message stay exactly as they are.

I considered wrapping each body in try/finally, or changing the P/Invoke declarations so the marshaller handles the strings itself. Both would reshape every wrapper and its native signatures across many files. Adding explicit frees at each exit point keeps every method's structure and behaviour recognisable and easy to review. The catch is discipline: every exit has to be covered, and that includes the early throws.

Edge cases need a look:

- In str_to_float and str_to_int, s0 is set by an if/else, and only the else branch allocates. The other branch probably leaves s0 null. FreeHGlobal on a zero pointer does nothing, so one unconditional free after the call is fine. The same reasoning applies to effect_load, sys_active and ent_create in other files.
- A bigger question is whether the engine keeps any of these pointers after the call returns. Candidates include bmap_create's filename, ent_create's model name and file_load's name. If it does, freeing would leave it a dangling pointer. I believe the engine copies such strings, but I still need to check each case before freeing.
- In file_load only param0_void is freed. param1_void likely comes from somewhere else and needs a look before anything is done with it.

Other files must get the same treatment:

- The str_create, str_cpy, str_cat, str_cat_num, str_cmp and str_cmpi helpers.
- The _str, engine_getobj, engine_getfunc, ent_create and ent_createlocal wrappers.
- game_save, game_load, sys_active and sys_record.
- effect_load and ent_createlayer.

sys_active currently returns the native call directly, so it has to store the result before freeing. Any wrapper not yet reviewed should be searched for StringToHGlobalAnsi without a matching free.

For tests, I would call representative wrappers many times in a loop and check that process unmanaged memory stays flat. Each function should still return the same values for the same input. Passing null for a Var argument should still throw ArgumentNullException without growing memory. bmap_load and game_save should still copy engine changes back into the caller's Var after the string has been freed.